The widget preview places images, text, shadows, the red canvas outline and the mouse coordinate readout using origin offsets that are typed in separately in each place: a bare 4 for the horizontal margin and, in the text passes, a bare 60 for the vertical one. If the margin is ever adjusted, some elements will drift away from the outline and the drag coordinates will be wrong. All drawing and hit-testing should share one horizontal and one vertical origin, so the preview stays aligned. The drawing code should also be easier to read, without behaviour changing.

Right now the preview uses its drawing origin inconsistently. The image draw in the first pass, the repeated image draw in the later pass and the red canvas rectangle all add a literal 4 to X and the named KDrawOffsetY to Y. The text shadow pass and the main text pass also add a literal 4f to X, but for Y they add a literal 60f before subtracting sizeF.Height times ANDROID_TO_WIN_TEXT. The mouse handler in the other form turns the pointer back into widget coordinates by subtracting 4 and KDrawOffsetY. Several comments even describe the numbers ("the +4 and KDrawOffsetY offsets", "the constant 60") instead of naming them.

These numbers belong together. The red outline, the image rectangles stored through SetRectangle, the text hit box from textInfo.SetRectangle, and the inverse mapping in the mouse handler all assume the same origin. Changing one copy and missing another would put the highlight boxes and the drag readout out of step with what is drawn. So I will put every horizontal use behind KDrawOffsetX and every vertical use behind KDrawOffsetY, including the text passes. That way the forward mapping in this form and the inverse mapping in the mouse handler read the same names.

One thing needs checking before I do this. The text passes use 60f where the image passes use KDrawOffsetY. Swapping in KDrawOffsetY keeps the text where it is only if that constant really is 60. I expect it is, because the outline and images already use it and the text is meant to line up with them, but I will confirm its value. KDrawOffsetX must be 4 so that drawX stays the same. With that, mX 100 at scale 0.5 still gives drawX 54, as the existing comment says.

While I am in this code, I will tidy some noise that hides the logic. The later image pass and the main text pass use suffixed locals: image2, stream2, fontStyle2, stringFormat2, sizeF2, color2, brush2. I will drop the suffixes. The shadow pass already declares stringFormat and sizeF, so I need to make sure the two passes are sibling blocks. If one encloses the other, C# rejects the reused names. Calls like SetRectangle((float)drawX, ...) do not need explicit casts, because int widens to float implicitly. Likewise, the numeric up-down comparisons and assignments in the aspect-lock handlers for ncd_width and ncd_height do not need (decimal) casts, because int converts to decimal implicitly. The clamping to Minimum and Maximum, and the check that only sets Value and mIsFixingXY when the value really changes, stay the same. In the mouse handler I will rename the local widgetInfo to widgetDetail. It holds a WidgetDetail, and the old name is easy to confuse with the static WidgetInfo class it is read from.

Edge cases are mostly about keeping behaviour identical. Integer truncation in drawX, drawY, drawWidth and drawHeight happens before the offset is added, and that order stays the same. In the text passes, location.X is float arithmetic, so an integer constant is promoted the same way 4f was. The mouse clamp to zero and to mWidgetRealSizePx is untouched.

A test should fix the mapping in both directions. It should check that an image at known mX, mY and scale gets the expected rectangle from SetRectangle, and that the red outline starts at (KDrawOffsetX, KDrawOffsetY). It should also confirm that a pointer over a drawn element's top-left reports that element's widget coordinates. For text, it should assert that location.Y for a given mY, font and scale is the same as before, which shows the 60 swap was neutral.